The test suite has no coverage of the credits flow reached from the pause menu. A player can pick "Credits" from the pause menu's carousel, watch the credits page, and press any key to skip back to the pause menu. Nothing checks this round trip, so a regression could leave players stuck on the credits or returned to the wrong page. A test should cover it.

The existing tests in this class build menu pages and drive input through helpers like Boot, Keyboard, Page, Picker, Rect, Set and Push. One earlier test ends by asserting that a roll object is gone and the main menu is active again. No test exercises the credits carousel item, though. To cover it, I set up a pause page with a picker and add a "Credits" rect that carries a CreditsCarouselItem. I wire m_parentPage and m_creditsUIPagePrefab through Set, because those fields are probably private serialized fields. Then I pause the game and push the pause page.

Pressing Space should select the item. After that, the UIManager should report CreditsShowing, the top of m_uiStack should be a CreditsUIPage, and the CreditsMenu label should hold the expected Text. I then press K, an arbitrary key, to test the "any key skips" part and not just a confirm key. After a few frames, CreditsShowing should be false, no CreditsMenu should remain, and the stack top should be back to a MenuUIPage. The frame counts are a guess at how long the page needs to settle. I still need to check that CreditsUI() gives a UIManager that has the credits text set up.